The IAP test suite is flaky. A restart test sometimes copies the persisted backend cache while the worker thread is still writing it, so the next start reads a truncated file. The language manager singleton also survives from one test to the next, so a start can keep the previous start's language, and the German no-internet popup check can fail. A few assertions also expect results on the first frame, or within a window that is sometimes too short. The tests should pass reliably without changing what they check.

Right now `Restart` runs the engine for a fixed 1f, then snapshots every file under `Application.persistentDataPath` and resets the host. The comment already says the cache is written on a worker thread, so a fixed wait is a guess. If the write is still going, the snapshot holds a partial `DPIAP/cachedBackendData.json` and the restarted game sees a broken cache. The setup resets `IAPModuleProxy` and `DPBaseProxy` statics, but not `DPBaseLanguageManager.instance`. That singleton probably outlives the reset, so a new start keeps the old language. That would explain the German popup text check failing at times.

I don't want to simply raise the fixed wait. It would slow every restart and still would not guarantee anything. Instead I'll loop: run the engine for 0.5f, take the snapshot, and check whether the cache file is complete. A JSON object ends with "}", so if the UTF-8 text, with trailing whitespace trimmed, doesn't end that way, I wait and copy again. Edge cases: if the cache file doesn't exist, say when no backend data was ever stored, the loop must not spin. The condition only retries when the file is present and incomplete. I also cap it at 10 tries so a cache that never finishes can't hang the test. In that case the test goes on with whatever is on disk and fails later in a visible way. The snapshot must be taken inside the loop so the copy that gets restored is the last one read.

For the language, I'll null the `instance` static next to the other static resets so it gets rebuilt in the language of that start. It still needs a check that the field really is called `instance` and is static, because `SetStatic` works by reflection.

In the offline restart test, the large item may not show `Gumball` on the first frame after `Launch`, so I'll poll with `EngineHost.RunUntil` for up to 5f and keep the greyed-out and purchase checks. The no-internet popup wait goes from 8f to 12f, because the popup can take longer to appear. The tests should still pin down the same behaviour: the restored cache gives the purchased state offline, and the popup shows the German message.